Several test classes for the meter screens each keep their own private copy of the same reflection-based helper. One helper clicks a check box as the user does. Others commit a combo box pick or read a chart series' plotted Y values. The copies have already drifted apart in signature and in wording. They also return to the test without giving the screen any time to process what the click set off. The tests should share one behaviour for these user actions, so that every screen is driven the same way.

The three-phase tests carry a private static Click(Control) that calls Control's non-public OnClick through reflection. The check box toggles and then the Click handlers run. Other test classes keep near-identical copies. One takes a CheckBox and looks OnClick up on CheckBox rather than Control. Another pairs a Click with Ys, which turns the Ys list into an array. A third has Commit, which sets SelectedIndex and then raises OnSelectionChangeCommitted. Each class also imports System.Reflection only for these helpers.

I am moving these into the shared Ui helper class as public statics: Click, Commit and Ys. Each call site then reads Ui.Click(...) the same way as the existing Ui.Field, Ui.Pump and Ui.WaitText. I could keep the local copies and only harmonise them, but that would leave the drift in place. The shared Click and Commit also pump messages for about 200 ms after raising the event, so handlers that post work to the UI thread get to run before the next assertion. The three-phase test still waits explicitly afterwards, through Ui.WaitText for the harmonics label and Ui.Pump for the HOLD/capture state, so that short pump is not a substitute for those waits.

With the local Click gone, this file no longer needs System.Reflection. Ys now returns the underlying List<double>, so callers in the trend tests change .Length to .Count. The existing assertions should pin the behaviour. A U1Channel click must still bring the 0.470% reading. A capture click must still end with HOLD checked and capture unchecked.